The doc comments on the single-plate beam splice DXF connector say "command PelriMex" where they mean command IDs. Readers are left guessing what the term means. The comments should plainly say "IDs", matching the wording used elsewhere in the codebase.

The class summary of SinglePlateSpliceConnectorDXF and its constructor summary both say the base command "PelriMex" are offset by each beam's location value. The surrounding text makes clear this means command IDs: the location values are added so each beam's dimensions and DXF variables stay distinct. The same odd word shows up across many files in comments about dimension and command IDs. One file even has an enum named PelriMex, and that rename to IDs would touch its callers, so it needs its own check. In this file the fix is comment-only. I replace the word with "IDs" and leave the rest of each sentence as it is.

Nothing here changes behaviour, so no test is needed beyond confirming the project still builds. I still want to search the rest of the codebase for leftover occurrences of the word so the wording ends up consistent everywhere.